When a saved roof with string wiring is reopened, the string-wiring view shows the modules as unwired, even though the stored module data already records their string assignments. The reloaded roof should show each module on its saved string, colour and inverter, as it was when saved.

The loader in RoofElemente builds each pvModule from its pvModulticket. It copies geometry such as ModulAussparungLinksRechts_cm and sets Position_mm, then calls AddModul. It never carries over the string data: StrangColor, the running string number, Wechselrichter, StrangNummerWR, WRNummer, the running module number and the layout direction. So the sorting by string that follows reads empty values, and the drawing looks unwired. I'll call setStrangverschaltung with the ticket's values before Position_mm and AddModul, so the module has its string before it is added. I'll pass False as the last argument, probably to skip redrawing or notifying while the loop runs. What that flag does still needs a look.

On the GUI side, the Strangverschaltung view also has to get the module type before AktualisiereDach and ZeichneDach. That means calling UpdateModul with m_DatenDachzeichung.PVModul. A test should load a saved wired roof and check that each module keeps its string, inverter and colour. It should also check that unwired modules stay unwired.